The headless test host builds a scene that some game flows trip over. The WExp popup prefab has no Text component. The shop's watch-to-get minion image has no Animator. The WelcomeBack panel lacks its "PanelAnimator" child with an Animator. No DeactivateGOWithDelay object exists. Progression tests (daily reward, shop video, welcome back) need these pieces so they run the real code paths instead of failing on missing components.

The host code wires up the scene by hand with calls like Set, Prefab, Child and Object. Today the items collection's wExpPrefab comes from Prefab("WExp") with no component types. Game code that instantiates it and reaches for its text probably hits a null. The same pattern shows up elsewhere. WatchToGetMinionFromShop.MinionImage has no Animator, the WelcomeBack panel has no "PanelAnimator" child, and nothing in the scene carries DeactivateGOWithDelay. Those flows likely look these up via GetComponent, Find or FindObjectOfType and fail. I'm adding the missing pieces in the existing setup style rather than guarding the game code. That keeps the game code untouched and lets the tests drive the real behaviour.

I give the WExp prefab a Text component through Prefab's type parameter. I add an Animator to the minion image's GameObject. I create the PanelAnimator child with an Animator. I create a standalone object with the delay-deactivation component. I place the last three after the feature flags and before the device map settings. The new progression tests should exercise each flow end to end. They should claim the daily reward, watch the video and restart, and show that the day and timer survive the restart with no missing-component errors.